Each business-logic class writes audit records using its own table and action enums, such as TableEntities/ActionEntities, Tables/AuditAction, tables/actions and qTable/qAction. The audit table and action codes should come from one shared definition, so every class records them the same way and they cannot drift apart.

Right now the CustomerPO audit helpers set mTableId by casting TableEntities.CustomerPO to short and set mActionId by casting ActionEntities.Insert or ActionEntities.Delete to byte. Sibling classes do the same thing with different enums: Tables.Rsm with AuditAction, DataTable.Status, tables.Supplier with actions.INSERT, qTable.quotation with qAction.add, and TableEnum.PurchaseOrder with ActionEnum.ADD. Because each enum is defined on its own, nothing ties a numeric code to a single meaning. Two classes could give the same table id different values, and nobody would notice until the audit data is read.

I'm pointing every class at one pair, enumAuditableTable and enumAuditAction, instead of keeping one of the existing local enums, since their names and casing vary too much to serve as a common type. The risk is in the values. The shared members have to keep the same underlying numbers the old enums produced, or new audit rows won't line up with rows already written. That needs a check against the old definitions. After that, the now-unused local enums can probably go. A test should assert each enumAuditableTable and enumAuditAction member's numeric value.